Catching a level up to the present time wrongly acts on the player. Enemies can kill them, collectibles get picked up and touch plates fire during the catch-up. Separately, a bomb collected in an earlier round that a spoiler carries again still counts as a bomb left to find, so the "all bombs collected" event never fires. Both should stop.

In the catch-up loop, UpdateOneClick is called with updatePlayer set to true. The comment even says this is so enemies can kill the player and collectibles can be picked up. But the catch-up fast-forwards the level to where it should be, not the player. So passing false is the fix. Blocking each collision kind on its own would be more work and easy to leave incomplete.

The held-bomb count uses (!WasCollected || !WasCollectedThisRound). That only skips a bomb that is flagged both ways. A bomb collected in an earlier round has WasCollected true but WasCollectedThisRound false, so it still counts. Using && skips a bomb if either flag is set, which matches "collected in this round or an earlier one."

Tests should check two things. First, a catch-up with the player standing on an id'd plate fires nothing and leaves the player alive, while a direct RanInTo still fires. Second, an NPC holding an already-collected bomb still lets ALL_BOMBS_COLLECTED fire.